The tri-state to boolean resolution for weak events in the collection creation path is spelled out inline as a nested conditional. It is verbose, easy to get subtly wrong, and duplicates logic that should live in one reusable place. Callers should get the same default-fallback behaviour from a single shared conversion.

Right now, when the model builds a custom collection, it resolves `useWeakEvents` by hand. If the value is `eCoreTriState.UseDefault`, it takes the model's `UseWeakEvents` property. Otherwise it compares against `eCoreTriState.True`. That works, but anything that isn't `True` or `UseDefault` quietly becomes false, and the same pattern is probably repeated wherever tri-states are consumed. I want a `ToBoolean` extension on `eCoreTriState` in `quatelor.Framework.Helpers` that takes the fallback as an argument. The call then reads `useWeakEvents.ToBoolean(UseWeakEvents)`, and this file needs a using for that namespace.

I'm using an extension that takes the default, not one that returns a nullable bool, because it keeps the call site to one expression with the same semantics. Before relying on it, I need to confirm the helper exists and behaves as follows: `UseDefault` returns the fallback, `True` returns true, and `False` returns false. A test should pin down all three cases, each with both fallback values.